The form test that checks log lines reach the day file only while logging is on repeats the setup itself: it picks a log folder, turns logging on and builds today's file name. The router tests do the same with their own private helper. This duplicate setup should be shared, so the file-name convention lives in one place and both test classes stay in step.

In FormTests, LogLinesGoToTheDayFileOnlyWhileLogging makes a new folder, puts it in TextBoxLogFolder, checks CheckBoxLog, and later builds the path "APIgmpProxy-" plus the yyyy-MM-dd date plus ".log" to read the file back. RouterTests has a private LogTo that does exactly those three steps and returns that same path. With two copies, a change to the day-file naming would need edits in two places, and one could easily be missed. I'll move LogTo into the TestNetwork module, make it Public, and call it from both test classes, removing the private copy in RouterTests. Copying the helper into FormTests would just leave a second copy.

The test keeps its meaning. It logs one line, flushes, turns logging off, logs and flushes another, then asserts the file holds "] Line while logging" and not the second line. Both the helper and the old inline code call Now for the file name, but the helper calls it before the lines are logged while the old code called it after, so a run that crosses midnight can read a different day's file than before. The RouterTests callers should still compile once the helper is public in the module.